The recorder reads every part of every untracked vessel on each tick, only to see whether it is a transient actor. This happens even for craft the tracking policy would never pick up, and it is wasted work with many vessels loaded. Part reads should only happen when they can change the outcome.

The early-return guard for untracked vessels right now also calls ScanParts(vessel).IsTransientActor, next to the rejected-separation check and the ignored-type check. So every vessel without a track that passes the rejected-separation and ignored-type checks gets its parts scanned on every tick, before we even know whether Decide would track it. Most such vessels end up with TrackSampleMode.None, so the scan is wasted. It is probably the most expensive thing in that guard.

I'm moving the transient-actor test into the untracked branch and checking it only after Decide returns a mode other than None. The cheap rejected and ignored-type checks stay where they are, in front of the distance calculation. A vessel that already has a track skips that branch entirely, as before, since the old guard only applied when track was null. A side effect is that DistanceMeters now runs for transient actors before we reject them. That's cheap, but it does change the order. A test should confirm that a transient actor the policy would accept still gets no track, and that ScanParts is not called when Decide returns None.